Many source files in the SylaRio project carry `using` directives for namespaces they no longer use. Examples are Microsoft.WindowsAPICodePack.Dialogs, several DalleTro sub-namespaces and SylaRio.Template.CsvFiles. These unused imports clutter the headers, hide the files' real dependencies and make dependency cleanup harder. They should be trimmed so each file imports only what it uses.

In this file the header imports Microsoft.WindowsAPICodePack.Dialogs, DalleTro.Datas, DalleTro.LayoutLocations, DalleTro.Utils and SylaRio.Template.CsvFiles. None of these appears to be needed by the code below. The same pattern repeats across many files in the project: WindowsAPICodePack Dialogs/Shell imports and assorted DalleTro and SylaRio sub-namespaces that are never referenced. Probably they are left over from code that moved or was deleted. I'll drop only the unused directives and keep the ones still in use, such as WeifenLuo.WinFormsUI.Docking, DalleTro.Elements, DalleTro.ClipboardData, DalleTro.Projects, DalleTro.PrinterInfos, SylaRio.Events and SylaRio.ProjectViews.

This is a pure hygiene change, so runtime behaviour must not move. The real risk is an extension method or a type that resolves only through one of the dropped namespaces, and that would show up as a compile error. A leftover blank line in this file where the WindowsAPICodePack import was is harmless. The test is simply a clean build of the whole solution with no new warnings. After that, it is probably worth checking separately whether the WindowsAPICodePack package reference is still needed anywhere.